When several order, container or shelf lookups run at the same time on the shared service client, the first reply to arrive is handled by every pending lookup. Each lookup then shows or acts on another lookup's results and stops listening, so its own reply is never processed. Each lookup should act only on the reply to its own request, whatever order replies arrive in.

Today each lookup attaches a handler to GetOrderListCompleted, GetContainersCompleted or GetShelvesCompleted on the shared AppVariables.R2ServiceClient. The handler unsubscribes itself as soon as any completion of that event fires. That stops handlers piling up. But when two lookups of the same kind overlap, both handlers run on the first completion. Both consume that one result and both detach. The second reply then arrives with nobody listening. Order of arrival decides which lookup's data gets shown, and a late reply is simply lost.

The completion args carry UserState. I'll have each handler compare e1.UserState?.ToString() against its own key: orderServiceParams.OrderNumber, itemServiceParams.ContainerID or itemServiceParams.Shelf. It returns early on a mismatch and only unsubscribes and processes on a match. This only works if each async call passes that same key as its user state, so I still need to check the call sites. If one doesn't, that handler never matches and never detaches. A null UserState is skipped because of the null-conditional, unless the handler's own key is also null. Two overlapping lookups with the same key still both match the first reply. A test should start two overlapping lookups with different keys and complete them out of order. It should then assert that each handler processes only its own result and that both handlers end up detached.